On levels 9 and 10, once five obstacles are placed, the camera trigger and the LevelComplete Invoke fire again on every frame until the count is reset. As a result the completion is queued many times and can reappear after the panel is closed. It should happen once per completion.

Right now the Update in CameLookAt checks whether Preferences.Instance.Level is 9 or 10 and whether DraggableB.ObsCount equals 5. When both hold, it activates Cameraobj, sets the CamStart trigger and invokes LevelComplete. Nothing changes ObsCount until LevelComplete runs, so the block runs again on every frame in between. Each run stacks another pending LevelComplete and retriggers the camera animation.

I could reset ObsCount inside the block, the way the pillar and wall hooks do. But the existing comment says LevelComplete is what sets it back to 0, and it probably relies on the value in between. So I'll guard both branches with !IsInvoking("LevelComplete"). While one call is pending, the block stays quiet. After LevelComplete runs it resets the count, so a later fifth obstacle can complete again. The same guard pattern goes into the Parking, ParkingScript and Park7Lev scripts.

A test should close the completion panel, let time run on, and assert that the panel stays hidden. ObsCount also needs to be reset between tests.